Winning a level in the first few seconds, before the ads are set up, goes wrong. The ad-readiness check dereferences an interstitial that hasn't been created yet. A quick win should act as if no ad is loaded, and the win panel should still open with its gold.

In ADSController, the readiness check calls interstitial.IsLoaded() before it compares against the remote-config timeout and the ad_enable_level. An older comment already admits that interstitial is null when RequestInterstitial hasn't run yet, for example with no init or after a no-ads purchase. The ads are only made at 3 s, so a win in that window probably throws at this point, and the win flow never reaches the panel. The cleanest fix is to treat a missing interstitial as not loaded by adding a null guard to the same condition. I don't want to create the ad earlier, because that would change when ads load and would not cover the no-ads case.

The test boots, clicks start, runs 0.6 s and wins, with the ad roll passing. It should pin down that the InterstitialAdNOReadyEvent firebase event fires with interstitial_success=Eligible. It should also check that WinPanel is active, that GoldCount is 210, and that no errors are logged.